The proof-type tests run in their own world. Their driver makes the account set, posts, employees, the operator and its 单据 rights by calling the server directly. It opens a second main window of its own, and it answers modal windows with its own timer and reflection helpers. The rest of the client test suite already does all of this through the real forms and shared helpers. The proof tests should share that setup: one main window, records and rights made through the program's own forms, one way of answering dialogs. They must also keep working when other test areas have logged in under other users in between.

Today the ProofDriver constructor builds a Request against its own Url and sets things up over the wire. It creates the account with admin/admin, adds 岗位 and 职员 as hand-written XML through FoundationAdd, adds the operator with AddUser, and writes the 单据 rights with SaveNameCredence. It then loads the main window by reflecting into Jalrerix.Entry.LoadMainForm, logs in, calls Init and shows it. Its Run method drives modal windows with a WinForms Timer and a queue of steps. It collects message box texts, watches for the trial's expiry message, and carries its own Field and Call reflection helpers. None of this goes through the code paths a user takes, and all of it duplicates what Program, Dialogs and the foundation and login-rights tests already provide.

I want the driver to use those shared pieces. Program.CreateAccount and Program.LogIn, as 管理员 with the set's name as password, replace the admin request. Posts are made by selecting the 基础信息 node, calling NewFoundation and filling FormPostEdit. Other employees go through FormEmployee with FoundationJobTests.Fill and Save. A Dialogs that answers the "new one?" question No wraps this. The first employee becomes the operator through LoginRightsTests.NewOperator. The rights are given on the 用户权限设置 panel with LoginRightsTests.Give on listViewProof for 查看, 新建, 审核 and 红冲. Finally the operator logs in. Because records persist across runs, each post and employee is made only when Foundation.Property reports an empty 名称. This replaces the old "已经存在" tolerance.

Since the driver is now a static shared by a test class and other areas log in as other users, it needs a public way to log the operator in again. That happens only when Global.AccountName or Global.UserName differ. The caller of the shared driver must call it each time it hands the driver out. Select becomes Program.Node plus Program.Select, with an assertion that the node exists. The Dir-based actions use Program.Field and Program.Call, and the row lookup moves into a small helper shared by Open and Delete.

For Run I considered keeping the timer and only borrowing helpers, but two answering mechanisms would fight over the same modal windows. So I register the steps on a Dialogs with AnswerAny, run the action, and take d.Messages. The handling of the expiry message moves into Dialogs behind a flag the driver reads. When the flag is set, the driver logs in again with Global.Login against Program.Url and reruns the action, with the existing cap of 20 attempts. The old bReselect variant goes away because Select's action itself selects the node again. When the flag is not set, d.Done() checks that every step was reached. The Form property and the Field/Call helpers are dropped, so callers switch to Program.Field.

Two behaviours shift. AnswerAny closes unrelated message boxes, such as errors from 查询 nodes in the F10 window, and they land in Messages. Dialogs de-duplicates by Contains, not by comparing with the last text. So the test that expected exactly "此单据不允许红冲!" should assert on the last message instead. Rows also filters the empty input row by checking that every PrimaryKey column holds " ". The old code tested 行号 only, which probably does not hold for every row form's key.

Tests should pin down a few things. The proof document number still matches its prefix-plus-yyMM pattern. Saving, auditing (审 state, 张三 as 审核员) and the refused 红冲 message behave as before under the shared setup. A second run with existing records does not fail. Running after another area's login still works once the driver logs in again.